The unlock panels re-initialise the page indicator whenever their items change. Today each new init leaves the old dots in place and adds more subscriptions to the page, so dots pile up and stale handlers keep running. Each init should replace the previous dots and page handling cleanly. A panel with zero pages must not break.

Today, Init in MultiPageIndicator sets numPages, creates one dot per page and subscribes a handler to indicatedPage. It never destroys earlier children and never keeps the subscription it creates. A second Init therefore adds a second set of dots next to the first, and it adds one more live handler. Each handler moves whatever selectedIndicator currently points to. With zero pages, selectedIndicator is never assigned, so the handler would work on a null or stale transform.

I'll start Init by destroying all existing children, going from the last child down to the first. I use DestroyImmediate so the childCount and sibling indices are correct right away for the new dots. I also clear selectedIndicator and dispose the previous subscription, which now lives in a field. The new subscription ignores pages while no selected dot exists.

A test should call Init several times with different counts, including zero. It should check that the child count matches the latest count. It should also check that changing indicatedPage moves the current dot to that sibling index, and that nothing throws when there are no pages.